After the first week of daily missions, claiming the reward for an earlier day's mission pays a different amount of gold from the one that day's panel displays. The payout should always match the gold shown for the selected day's mission, so players get exactly what the mission panel promises.

When a mission reward is claimed, `DailyBonusManager` looks up the saved content type in one of the `Day1Week`..`Day7Week` arrays. It picks which array to read with `curDay % 7 + color * 7`, which is today's wrapped slot, not the day the player selected. In week one, today and the shown day often line up, so the bug hides. Once `DayMission` is past 7, the player can open an earlier day whose slot differs from today's. The panel then shows that day's gold, but the claim reads a different day's content type and can pay a different amount. The fix is to switch on the shown day's slot, `curMissionDay + 1`, so the payout uses the same slot as the displayed value. The existing comment should say "shown day's slot" as well. I also want to check whether the display path uses the same slot mapping, so the two stay in step.

The test needs to set up a case where today's slot and the shown day's slot hold different content types. With `DayMission` at 10, give `Day3Week` a type of 1 for mission 0 and leave every other week array at zeros. Then load day index 0 and check that `MissionGold1` reads "80". After claiming and letting the animation run, gold should be exactly 80, `Day1[0]` should move to 2 to mark it as claimed, and no errors should be logged.